In MTEXT, if the user picks an option such as H (text height) before clicking the first corner, the command jumps to asking for the opposite corner, although no first corner exists yet. Using an option first should lead back to asking for the first corner, so that MTEXT, H, 50, corner, corner, text works as expected.

Right now PromptOpposite always sets _step to Step.OppositeCorner and shows the "Chỉ góc đối diện…" prompt. The option handlers (height, justify and so on) probably call it afterwards to re-prompt, so they assume a first corner has already been picked. If the user enters H before any corner, _corner is still null, yet the next point is taken as the opposite corner. The box then has no valid first corner. The fix is to branch on _corner: if it is null, return to Step.FirstCorner with the prompt "Chỉ góc thứ nhất của khung chữ:". Otherwise keep the current opposite-corner step and prompt.

I make the change here in one place rather than in each option handler, so every option that re-prompts through PromptOpposite behaves the same way. I should still check that any other path a handler takes after an option also goes through PromptOpposite. A test runs MTEXT, H, 50, two points, the text "Chu" and an empty line. It checks that exactly one CadText is produced and that its Height is 50.